The framework still uses the old CyriFen name for its root namespace and its logging library, while the product is now branded BRIGHT_Framework. Consumers should reference BRIGHT_Framework namespaces consistently, including the gridview data handler, so the codebase builds and reads under the new name.

This gridview handler lives in CyriFen.NWeb.NControls.NGridview.NHandler. Its exception path writes a failure through CyriFen_Lib_Log.Log.mWrite with EState.failed. The rebrand renames the root namespace to BRIGHT_Framework and the logging library to BRIGHT_Framework_Lib_Log. After that, this file would no longer compile against the logging types, and anything resolving the handler by its namespace would break. So I rename the namespace declaration and the fully qualified logging calls here.

The rename has to be applied across the project at once: imports, Namespace blocks and fully qualified casts such as the Page type used in the File field. A partial rename leaves unresolved references. The logic stays the same. The handler still calls mLoad in the try block and logs with the failed state, whose casing I keep as it is. Type names registered in web.config, handler registrations or any reflection-based lookups probably still carry the old namespace, so those need a look. A full build, plus a request to the handler that forces an exception, should confirm the failure is still logged.